Several boolean checks across the codebase wrap an already-boolean comparison in a redundant "? true : false" or "? false : true" ternary. This is noisy to read. In some places, such as the theme and smashable unlock checks, it hides how the expression actually parses. The goal is plain boolean expressions with unchanged behaviour.

In LevelQuests, CheckBreakingThrough compares PlayerRunStats.EnemiesDestroyed against the active quest's TargetProgress, and the collectables check compares a floored percentage against it. Both then feed the boolean result through a ternary that just reproduces it. Returning the comparison directly gives the same value.

The percentage line still divides by totalCollectables as floats, so a zero count yields infinity or NaN rather than throwing. I'm leaving that alone, because this is purely a readability cleanup.

The same pattern appears elsewhere and I want to fix it consistently. MinorEnemy's frozen check becomes a "!=" comparison. The save-loading flags become straight "== 1" comparisons, and so does IsSymbolUnlocked. IsThemeUnlocked and the smashable check are trickier. There the ternary binds looser than "||", so the expression parses as "stored == 1 ? true : (false || UnlockAll)". Rewriting each as "stored == 1 || UnlockAll" keeps that meaning exactly. The comments explaining the odd parse can then shrink to a statement of the behaviour. JapanWater still returns false before UnlockAll is consulted.

For tests, I'd pin down three things. UnlockAll should unlock a locked theme. A JapanWater smashable should stay false even with UnlockAll set. The quest checks should succeed at exactly TargetProgress.